The project user list request builds its query string by hand, URL-encoding projectId, projectPacketId and specialtyCode inline with HttpUtility. Other API calls are moving to one common way of building query parameters. This call should build its query the same way so every call encodes its parameters consistently.

Right now getProjectUserList builds its query by concatenating "?projectId=", "&projectPacketId=" and "&specialtyCode=" with values run through System.Web.HttpUtility.UrlEncode using UTF-8. The seal-image lookup in the other API class did the same thing and is moving to a Dictionary that is passed to CommonUtil.GetParmValue. I want this method to follow the same pattern so there is one place that decides how names and values are joined and encoded. I am keeping the URL base and the token handling as they are.

I fill a Dictionary<string, string> with the three keys, in the same order and with the same names the server expects, and prefix the result with "?". I still need to check how GetParmValue handles encoding and null values. An empty specialtyCode should probably still produce an empty parameter, as it did before. A test should pin the exact query string for values that contain spaces, non-ASCII characters and an empty specialtyCode.